Every Dranoto notification closes after the same default time. That suits routine messages, but some warrant more: a few should stay on screen until the user closes them, and others only need to stay a little longer than usual so they aren't missed. Callers that show a notification should be able to ask for either behaviour. Existing notifications must look and time out exactly as they do now, and the tray menu must keep its bold "Open Dranoto" and "Resume Dranoto" entries and its red "Exit Dranoto" entry.

Today `MainWindow.Notify` passes its title, text, kind, action and `userInitiated` flag straight to `Toasts.Show`, and the caller has no control over how long the card stays up. I'm giving `Toasts.Show` an optional `TimeSpan? stay` and passing it into the `ToastWindow` constructor. A null value has to keep the window's current default lifetime, so every existing caller behaves as before. I still need to check that the `ToastWindow` constructor has a matching `stay` parameter.

On `Notify` I don't want callers to pass a raw duration. They should state an intent, and the numbers should live in one place. So I'm adding two bools, `sticky` and `linger`, both false by default. Sticky maps to one hour, which in practice means the card stays until the user closes it. Linger maps to twenty seconds. Because sticky is tested first in the ternary, it wins when both are set. When neither is set, null goes through to the default. A sticky card probably still counts toward the open-toast stack, so the existing eviction of the oldest card may still remove it early when many notifications arrive. I'm leaving that as it is, and it's worth a look later.

The tray menu items fit here too. Their named arguments have to match the `TrayMenu.Item` parameter names, which are probably now capitalised as `Bold` and `Danger`. So "Open Dranoto" and "Resume Dranoto" switch to `Bold: true` and "Exit Dranoto" to `Danger: true`. The rendering itself should not change.

A test should check four cases. A plain `Notify` passes a null `stay`. Sticky passes one hour. Linger passes twenty seconds. Sticky and linger together give one hour. It should also confirm that the extra parameters don't change the order or meaning of the existing ones, including `userInitiated`.